When chip parameters are written, UpdateParamaters checks the chip's full name, which can carry a prefix before an underscore. Initailize, which reads them, checks only the part after the underscore. For prefixed chips, writing can therefore take a different brightness or column-blanking branch than reading did. Writing should branch exactly as reading does, so the values written match the values loaded.

Right now UpdateParamaters sets s to the whole result of ModuleChipTypeHelper.GetChipName(ChipType). It then tests s against SDKRelation.SetBrightBFNew and against "LS9931/LS9928". The existing comment already says Initailize uses the part after '_', so prefixed names can take a different branch when writing. I'll derive s the same way. I split on '_' and take the second piece when there are exactly two, otherwise the first. A name without an underscore is unchanged. Any name with two or more underscores falls back to the first piece, which is probably what Initailize does too, though I should confirm against its exact expression. I'll rewrite the stale comment so it describes the shared naming.

While I'm here, the write path calls GetStartScanSelf() to push the start-scan values. I'll call ConfigDll6619Sdk.SetStartScan with StartScanOne through StartScanFour directly, so the values written are the object's current properties. I still need to check what GetStartScanSelf did beyond that, and whether anything else relied on it. A test should cover a prefixed name such as something_LS9931 and check that both the brightness branch and SetColBlankingStatusNew branch are chosen as with the bare name. It should also check that unprefixed names behave as before.